This module has small pieces of noise that make it harder to read. There is a redundant cast on the saved-type lookup, an unused variable holding a constructor call's result, and a throwaway local in the dimension loop. The constructor invoke path also reports a hard-coded error number 90 instead of the named error code. The module should read cleanly and report errors through the named code, with no change in behaviour.

Right now GetSavedType's result is cast to Type even though it is probably already typed as Type, so the cast is redundant. In the constructor invoke path, the value returned by Invoke goes into a local rslt that is never read. The catch block there sets ErrorNumber to a bare 90. When copying array dimensions, a local High is declared and set to 1 on every iteration only to be added to GetUpperBound(i). I am dropping the cast, dropping the rslt local while keeping the Invoke call itself, and folding High into a literal 1.

For the error number I am using (int)ERRORS.ECNET rather than the magic 90. I still need to check that ECNET really is 90 in the ERRORS enum, or the caller on the other side of the boundary will see a different code. If GetSavedType's declared return type is not Type, the cast has to stay. A test should check that a throwing constructor still sets ErrorId and the same ErrorNumber, and that copying a multi-rank array keeps the same dims.